Several task properties in the managed wrapper allow more than the engine should allow. DateStartEstimate, DateStartActual, DateFinishEstimate and DateFinishActual can be read as well as assigned. CompletedBy can be assigned as well as read. The same goes for the base object's ServerID. The wanted surface is narrower: the four date properties become write-only, and CompletedBy and ServerID become read-only. Callers should not be able to read or change values through a path the engine does not intend.

Today each of the four date properties has a getter that wraps the native belrolio_TaskGet… result in a new ISODateTime. Each also has a setter that passes value.GetRawPointer() to the matching belrolio_TaskSet… call. CompletedBy reads through belrolio_BaseGetCompletedBy and copies the buffer into a managed string. A comment explains that the copy keeps later engine changes from altering a string already returned. Its setter writes by a different route, through Module1.Of<tdiproject.TaskState>(m_pTask).CompletedBy, and turns null into "". The date getters do not copy anything. They build an ISODateTime straight from whatever the native call returns. That probably makes them a poor fit with the copy-on-read care taken for CompletedBy, though I still need to check who owns that memory. So I am taking away the date getters and the CompletedBy setter, along with the ServerID setter in the base class, rather than trying to patch each path. C# allows set-only and get-only properties, so the declarations stay in place.

The risk is breakage at the call sites. Anything that reads one of the four dates, or assigns CompletedBy or ServerID, will stop compiling. I need to search the project for those uses and move them to whatever the engine intends instead. A small test should pin the new surface with reflection. It should check that CanRead is false and CanWrite is true for the four dates, and the reverse for CompletedBy and ServerID. It should also check that a date can still be set without error.